Automatic evaluation of entrance exams (prijímačky) only works reliably when the failing result is named exactly "Neprijatý". If a school names it differently, for example "Nevyhovel", a student below the minimum does not get that result. Instead he can get one of the built-in results, "not an applicant" or "an applicant", which the database stores as not passed because a Yes/No field is never empty. He may then drop out of the overview or end up with a meaningless result. The evaluation should choose the school's own pass and fail results, whatever they are called, and the failing student should stay in the overview.

When automatic evaluation picks its pass and fail IDs, it starts with m_iNeprijatyID at -1 and walks the PrimackyVysledok rows. It skips rows where bPrijaty is null. Any row with bPrijaty true can serve as the pass ID and any row with bPrijaty false as the fail ID, but a row named exactly "Prijatý" or "Neprijatý" wins. The assumption behind this is that only user-defined results carry a non-null bPrijaty. That does not hold. The built-in results 0 and 1 (not an applicant, an applicant) are stored with bPrijaty False, because the database column is Yes/No and is never null. So when no result is named exactly "Neprijatý", one of the built-in rows can become the fail ID. Which one depends on row order, and it is probably whichever comes first or last. A failed student then gets marked as not an applicant or as merely an applicant.

The fix I want is to also skip rows with VysledokID of 1 or lower in that loop. I could rely on the name match, or add some marker column, but the name match is exactly what fails here, and the built-in IDs 0 and 1 are already a fixed convention elsewhere. Excluding them by ID is the narrowest rule that matches what those rows mean. I'll keep the null check, because a user-defined row with no verdict should still be ignored, and I'll extend the comment to explain why 0 and 1 are excluded even though their flag is not null.

On edge cases: an exact "Prijatý" or "Neprijatý" still wins among the remaining rows, so schools using the standard names see no change. If a school defines no fail result at all, m_iNeprijatyID stays -1, which is the existing "none found" state. How the rest of the evaluation handles -1 still needs a look. A user row with ID 2 or higher is considered even if it happens to be the only one with bPrijaty false, which is intended.

The existing test PrijimackyAutomatickeVyhodnotenie hides the bug because it creates results named "Prijatý", "Neprijatý" and "Prihlásený", so the name rule always wins. I'll rename the fail result to "Nevyhovel" throughout the test. That covers the loop that creates the three results and the asserts on the Primacky rows after evaluating the Matematika part, where peter with 30 points should get id["Nevyhovel"] and jana with 70 should get id["Prijatý"]. It also covers the asserts on Student.PrimackyVysledok after evaluating the overview.

The test should also pin down the visible symptom and not only the stored ID. After the overview evaluation and save, Riadky(a) should still list jana and then peter by StudentID. So the non-admitted student must remain in the overview rather than disappearing as a non-applicant. I'll update the summary comment to say the fail result is "Nevyhovel" and that the non-admitted student stays in the overview.